When a new player presses Play, the "Warning: pins ahead!" intro text comes up, but it is never taken away again. It is still on screen when the "This is your ball." tip appears. Each intro text should clear itself after a while, so the tutorial tips do not overlap stale intro messages.

Right now the scene builder creates the three intro texts (warning, 1 and 2) and just deactivates them. Once the rules turn one on, nothing turns it off again. The test only checks that the warning is showing and that the ball tip shows later. It never checks that the warning is gone by then, so the leftover text went unnoticed. I could have the rules script hide each text on a timer, but then timing logic sits in code that only switches the texts on. It is simpler to give each intro text its own Animation, with an "Intro fade" clip of length 7 set to play automatically. The clip's last frame deactivates the object, so any text switched on hides itself.

In the test, I keep the result of "wait 8" after the intro starts. I assert that it shows the ball tip and contains no "Intro" at all. That pins down that every intro text has hidden itself by then. I also cut "PlayFromSurvivalRestartsStory" from the test name, since that part of the name no longer matches what the test now covers.